On the retest list page, the page number saved when the user changes grid pages seems to be off by one, so returning to the list can land on the wrong page. Separately, the retest confirmation print dialog needs to know which candidate it is opening for, without depending only on session state.

In dgData_PageIndexChanged I store e.NewPageIndex straight into Session["Fsmdqd_bspage"] and then call BindData. NewPageIndex is zero-based. The code that reads this session value probably treats it as a one-based page number, since other page handling in the project tends to count from 1. That mismatch would explain the off-by-one. I still need to check exactly how BindData, or whatever restores the page, reads the value and maybe subtracts 1. If it does, storing NewPageIndex+1 fixes the mismatch, and the first page (index 0) becomes 1 instead of 0.

In the print branch, the loop already puts id[i] into Session["ksbh_fsqd_bs"] before it opens PgDailog_bs.aspx with showModalDialog. I'll also pass the same value in the URL as ksbh. That way the dialog can read the candidate directly, and a stale or shared session value can't mix it up. The session assignment stays for readers that still use it. PgDailog_bs.aspx needs a look to make sure it reads ksbh from the query string. A test should check that the stored page number and the restored grid page match after paging, and that the dialog shows the chosen candidate.